Choosing an equalizer (receive or transmit) does nothing once no equalizer is held. This happens at start-up or after a lookup that found none. The band values stay local and never reach the radio, even after the radio can supply the equalizer. Choosing an equalizer should always fetch it from the radio and load its current settings.

Today the EQ_select setter stores the new selection. It only looks the equalizer up through FindEqualizerByEQSelect on this_radio when _equalizer is already non-null. The comment promises that a null result only lasts until a later lookup succeeds. But once _equalizer is null, the guard skips the lookup for good. The first selection before any equalizer is held never subscribes, never calls RequestEqualizerInfo, and never raises "EQ_select". One failed lookup strands the object in local-only mode permanently.

The fix keeps the guard only where it belongs, around removing the PropertyChanged handler from the old equalizer. The lookup then runs on every set. Subscribing, requesting info and raising the notification still happen only when the result is non-null, so a null result still means later setters stay local. Unsubscribing before replacing avoids a doubled handler when the same equalizer comes back.

A test should cover three things. Setting EQ_select with no held equalizer should lead to band values arriving from the radio. Recovery after a lookup that returned null should work. Reselecting the same equalizer should not fire the handler twice.